Several identifiers in the MTF analysis code are misspelled. There is CalculateExponentialInterpolatingConfficient, CalculateRerativeAverage, the shared array coltman_confficient, and locals such as toatl and averveage_data. The names make the code harder to search and read, and they look careless in a public API that other code and the tests call. I want these names spelled correctly everywhere they are used, including callers, tests and doc comments. Behaviour must not change at all: the same averages, variances, relative maxima and minima, and MTF values as before.

The misspellings fall into two groups. The public static members are CalculateExponentialInterpolatingConfficient, CalculateRerativeAverage and clsCommon.coltman_confficient. The locals are toatl in MyCalculateAve and MyCalculateVar, and averveage_data in CalculateRerativeAverage. Each one is only a spelling slip. "Confficient" should be "Coefficient", "Rerative" should be "Relative", "toatl" should be "total", and "averveage" should be "average". Nothing about the logic is wrong. The cost is readability and searchability: someone grepping for "coefficient" or "Relative" today misses these names.

The local renames carry no risk because their scope ends inside the method. In MyCalculateAve and MyCalculateVar I rename toatl to total. While doing that I also drop the redundant `(double)0` cast in favour of a plain 0, which is the same double value. In CalculateRelativeAverage, averveage_data is assigned once from MyCalculateAve. It is then read in the above/below status comparisons and in the two 0.08 threshold tests against r_max and r_min. Every one of those reads has to move to the new name together.

The public renames are where the real care goes. CalculateRerativeAverage has at least one caller in the main processing path, right after the pswrf and pmtf arrays are cleared. It is also called by a test that checks relative_relativemaximum. CalculateExponentialInterpolatingConfficient is called from the MTF routine when n > 1, to get alpha and beta for extrapolation. coltman_confficient is declared in clsCommon. It is written by Load_ColtCoeff_Data, both when loading from a file and when filling the built-in 25-entry table. It is read in the Coltman sum inside the MTF routine, and a test assigns it directly. I also have to fix the doc comment on Load_ColtCoeff_Data that mentions the array by name.

I could leave the old names in place as obsolete forwarding members, or as a property aliasing the array. The code does not seem to have outside consumers that would justify that. A clean rename is simpler, and the compiler will catch every reference I miss. Keeping an alias for a public static array field would also need care, so that Array.Resize with ref still targets the real storage. I am not adding any alias.

There are no meaningful edge cases, because no logic moves. The -1 return for empty or null input in MyCalculateAve and MyCalculateVar stays as it is. The population-variance divisor stays as it is. The NaN and Infinity guard on alpha and beta also stays. The Math.Sign and Math.Abs handling of signed Coltman coefficients is unchanged apart from the array's name. I should search the project for any remaining occurrence of the old spellings in comments or designer files. Reflection or string-based lookups would not be caught by the compiler, and I don't expect any, but that still needs a check.

For tests, the existing ones are the right pin. The CalculateRelativeAverage test expects 220 for relative_relativemaximum[0], zeros for the unusable groups, and Bar_relativemaximum to match. The MTF test uses coefficients 1, 3 and -5 with three terms. Both should pass unchanged once they use the new names. That shows the rename is purely cosmetic and that the numeric outputs hold.